The pair-crosses save path of the back end has no test coverage. Two service operations are involved: InsertAuditDetails_PairCrosses, which writes an audit row, and InsertUpdate_RatesSpotRate_PairCrosses, which inserts a new cross pair into the spot rates. Both have to work out the next id themselves when the id column is not an identity column. Nothing pins that today, so a regression would only show up in production. The wanted outcome is tests that show each call succeeds and uses the expected next id.

As I understand it, both operations take the non-identity route. They check COLUMNPROPERTY for IsIdentity, and when it is 0 they read a MAXVAL from the table and use one more than it. For the audit call the caller may send an empty strP_IntAuditInsertID and an empty strg_SS_Time. That is the case I care about most, because the service has to fill those in rather than fail on parsing. For the spot rate call with I_InsertUpdateType of I, the cross definition carries its own ID of 7. The row should still go in under the next SpotRateId, not that ID. This code changes nothing in the service, so these tests pin behaviour I expect is already there. If one fails, the service itself needs a look.

I use the fake backend the other tests in this class already rely on. I seed COLUMNPROPERTY with IsIdentity 0 and seed the table's MAXVAL, 6 for AuditInsert and 4 for RatesSpotRates. Then I call the operation through the same Call helper with a raw SOAP body, building the CrossDef payload with Dc and Dcm. A real database would make the next id nondeterministic. The seeded rows make it exact, and I can read the emitted SQL from SqlOutput.

Each test pins three things. The status must be 200, with the body in the failure message so a fault is readable. The result element must be true. The SQL must carry the computed id: "VALUES (7, @strg_DB_User" for the audit insert, and "@Code=EURUSD @SpotRateId=5" for the spot rate. I match substrings rather than whole statements, so unrelated column changes don't break the tests while the id logic stays covered.